The checks that decide whether a line is a KHOI or CAU heading accept lines they should reject. When a line starts with the prefix but has no separator, it passes no matter what follows, even with characters outside the allowed set. The separator search also starts on the prefix's own last character rather than after it. Only text made of allowed characters up to the first separator after the prefix, or the whole line if there is none, should count.

Each check trims the text, requires it to start with KHOI or CAU, then looks for the first SEP character starting at index Length - 1 of the prefix, which is the prefix's last character, not the first character after it. If that last character happens to be in SEP, the cut lands inside the prefix and only part of the prefix is checked against KHOI_CHARS or CAU_CHARS. Worse, when no separator turns up at all, the method returns true straight away, skipping the character check. So "prefix plus any trailing junk" with no separator is accepted. I'll start the scan at the prefix length and, when nothing is found, fall back to the full text length, so the existing Substring and character loop always run. This is simpler than adding a separate validation branch for the no-separator case.

The same logic appears in another file with identical loops, so both copies change together. A prefix-only line now goes through the character loop; that should still pass if the prefix's own characters are in the allowed sets, which still needs a look. Tests should pin down: a prefix followed by invalid characters and no separator returns false; prefix plus valid characters without separator returns true; a separator directly after the prefix still works; and the bare prefix.